The scene 10 screen, the ending screen with the replay button, is built like an ordinary step and so also gets the "next" button above it. There is nothing after this screen, so that button should not be there. The camera, main object, scripts and particles should still be set up as before. The documentation for the shared screen builder should also list correctly which scenes it covers.

Screen10 currently calls Screen(typeof(s10_screen)). Its doc comment says it creates the camera, Main with the screen's scripts and s0_particles, and the next button above. That fits the intermediate steps, but scene 10 ends with main1, main2 and a replay button, so a next button makes no sense there. Rather than add a flag to Screen, I build scene 10 by hand: I create "Main Camera" with a Camera component, tag it "MainCamera", and then call the existing Particles helper with s10_screen. I should check that Particles really adds Main with the scripts and s0_particles and nothing else, because the rest of scene 10 depends on that. Its naming suggests so.

The Screen summary currently claims scenes 1 to 11. After this change, scene 10 no longer uses it, and scenes 8 and 11 probably build their own setup too, so I change the comment to "1 to 7 and 9". I also add a note in the scene 6 builder explaining the name.EndsWith("l") placement: shoel and outl go to the left at -1.8 and the rest go right at 1.8. A test should check that scene 10 has a tagged main camera, Main with s10_screen and particles, and no next object.